The emission simulation update service no longer builds against the current version of the Quartz scheduling library. The scheduling code in its start-up routine still uses the old, synchronous API, and the update job still implements the old job interface. The service must compile and run on the new library while keeping its current behaviour. It schedules the layer update every night at 02:00. If it starts at or after 02:00, it also runs the update once, about ten seconds after start-up. Runs of the update job must never overlap.

Right now the start-up method asks a StdSchedulerFactory for a scheduler and starts it only if it is not already started. It then builds a JobDetail for UpdateLayersJob by calling the constructor directly. It fills in a CronTrigger by setting CronExpressionString, Name and Group, using the expression "0 0 2 1/1 * ? *". When the local hour is 2 or later, it also creates a second JobDetail and a SimpleTrigger named "myTrigger" with a null group. That trigger starts ten seconds from now in UTC, with a repeat count of 0 and a zero interval. The new Quartz has removed these concrete classes and settable properties. GetScheduler, Start and ScheduleJob now return tasks.

OnStart is synchronous and runs once when the service starts, so I will block on each task with .Result or .Wait(). I prefer that to turning the method into async void. With async void, exceptions would be lost and the service could report itself as started before the triggers exist. Jobs and triggers will be built with JobBuilder and TriggerBuilder, and the identities stay exactly as they are now. One builder for the cron trigger is enough: only one branch runs, and each branch calls Build once. For the one-shot trigger, WithIdentity("myTrigger") without a group puts it in the default group, just as the null group did. WithRepeatCount(0) on a simple schedule means it fires once. StartAt takes a DateTimeOffset, and DateTime.UtcNow converts to one implicitly.

The job class has to change with this. IStatefulJob is gone, so UpdateLayersJob becomes an IJob marked [DisallowConcurrentExecution], which keeps the no-overlap guarantee. Its Execute becomes async and takes IJobExecutionContext. Anything else in the project that uses the old types probably needs a look too.

A test should call OnStart and then read the scheduler back. It should check that the cron trigger under ctriggerName/ctriggerGroup points at the nightly job and that its next fire time is 02:00 on the expected day. It should check that the job detail disallows concurrent execution. At or after 02:00, it should check that "myTrigger" exists, points at the second job, is due within about ten seconds, and has no fire time after that. Before 02:00, it should check that "myTrigger" is absent. The test must shut the scheduler down afterwards, because the factory hands back a shared instance.